When the configured default start month is the first entry, the month dropdown in game customization never writes that month into GameCustomize, and its caption may not refresh. The default month should always be applied and displayed on setup, whatever its index.

Right now the setup fills the dropdown's options and then assigns dropdown.value to defaultMonthSettingIndex, counting on onValueChanged to push the month into GameCustomize. That event only fires when the index differs from the current one. ClearOptions has probably already reset the index to zero silently, so a default index of zero produces no change, no callback, and GameCustomize never receives the starting month. The caption could also be left stale after the options are rebuilt.

I'll set the index with SetValueWithoutNotify, call RefreshShownValue so the caption matches, and then call OnDropdownValueChanged directly with dropdown.value. That runs the handler exactly once, whatever the earlier index was. Forcing the event some other way would be more roundabout. A test should set the default index to zero and check that GameCustomize holds the first month and the caption shows its localized name. It should also check a nonzero default, and confirm the handler runs only once during setup.